The schedule's layout code for the month and week views is hard to read and hard to change safely. The types that hold day cells, header strips and the collections of headers have unclear short names. Their members are unclear too, and one method name covers setting a date, a weekday, a label and adding to a collection, so a reader cannot tell which is meant. I want these types and members to have descriptive names across the schedule code, including the printing and day-view parts that share them. Nothing a user sees should change.

Right now the month layout fills `hm` and `hu` with instances of `JNSV`, a collection type, and each entry is a `JNSW` that carries a bounds rectangle `yq`, an optional `DateRange` in `yh`, a weekday, a date and a text. Day cells are `JNSAM` objects found through `this.a(val, 0, this.mp.Count - 1)`, created when that search returns null, and reused with new bounds and text when it does not. Almost every operation on these types is spelled `a`. `headerColumn.a(val3)` stores a weekday. `headerColumn.a(cell.a())` stores a date. `item.a(text)` stores the label. `this.hm.a(header)` adds to the collection. The parameterless `item.a()` returns a `DayOfWeek` in the day-name measuring loop but a `DateTime` in the long-date header code. Reading the label-fitting logic means working out types by hand at every call.

Nothing is broken in behaviour. The cost is comprehension. The comments already try to explain what the code does, but they cannot make a call site self-describing. So I am giving the types names that match their roles: `ScheduleDay` for the cell, `StorageInfo` for a header or label entry, and `StorageArea` for the collection. On the entry, `yq` becomes `storeBounds` and `yh` becomes `headerRange`. The overloads split into `setHeaderBackgroundColumn` and `getHeaderBackgroundColumn` for the weekday, `setDate` and `getDate` for the date, `setHeaderBackgroundText` for the label, and `addItem` on the collection. I considered keeping the old members and adding well-named wrappers beside them, or just adding more comments. Both leave two vocabularies in the code, and the old `a` calls would keep spreading. These types are internal, so a full rename is cheaper and leaves one set of names.

The rename has to be exact, because each overload goes to a different target. In `SetWeekDayNames`-style code the `item.a()` calls compare against `DayOfWeek.Saturday` and feed `GetDayName`, so they become the weekday getter. In the long-date header code, `item.a()` feeds `headerDate.Date.ToString(this.kk, ...)`, so it becomes the date getter. Where a `JNSW` is built for a header column, the weekday is set first and then the date. For week-range labels, `headerRange` must still cover `val.AddDays(-6.0)` through `val`. I am leaving the `ScheduleDay` members such as `a()`, `ale`, `akk` and `akl`, and `hrow.b(...)` on the entry, untouched for now. Renaming them is a separate step that I should not mix in here.

Other code uses the same types. The printing day layout keeps a `columnHeaderCollection` and walks `schedule.mn`. The day view keeps `dayHeaders`, `ownerHeaders` and `hotHeader`, and hit-tests `column.akl.yq`. Another month/week layout file builds week labels into `hu`. Every one of these has to switch to the new names together, or the project will not build. I also need to search the rest of the project for any remaining `JNSV`, `JNSW`, `JNSAM`, `yq` or `yh` uses and check each one.

Edge cases to watch are all places where the choice of overload changed meaning. These include the Saturday case when `pu` merges Saturday and Sunday into one label, the fallback to abbreviated names when the full name is at least as wide as `storeBounds.Width`, and the width reduction when a header's right edge passes `this.h()`. They also include the Office2007 header rectangle on each cell, whose width grows by `num7`, and the path for week labels without `forceDrawing`, which falls back when the measured text width is greater than the label height.

A test should confirm that output is unchanged. For a fixed set of dates and sizes, it should capture the header texts and rectangles, and the week-range texts and rectangles. It should do this for full and abbreviated weekday names, for long, short and custom `kk` date formats, and for cells that are reused as well as cells that are newly created. The values must match what the layout produced before the rename.